The POS example can only be started with an explicit configuration XML file. A new integrator has no such file, so they cannot use the example to try the first-run configuration wizard that the library offers for named applications. I want the example to also run from an application name instead of a file. On the first run it should show the wizard and save the settings. Later runs should load those saved settings. The existing file form must keep working as it does now.

Right now Main requires at least two arguments. It passes args[0] to ServerAgent.Initialise as a config path, opens the session on args[1], and reads name=value pairs from index 2 onward. To support an application name, I check whether the first argument is "--app". If it is, I shift every later position by one. A single offset variable, next, handles this. It is 2 in the app form and 1 otherwise. The length check becomes args.Length < next + 1. The terminal is args[next], and the arguments loop starts at next + 1. This is cleaner than keeping two copies of Main's body.

In the app form I call the Initialise overload that takes an application name and a printer, passing null for the printer. That overload probably runs the wizard when no saved settings exist and lets the wizard choose the printer. I still need to confirm which overload that call binds to. The four-argument form with reconfigure and defaults appears elsewhere.

One edge case is "--app" with only the application name after it. The check then demands a terminal and prints usage, which now lists both forms. A name=value argument without '=' behaves as before. The wizard itself is covered by separate tests that answer its forms and check that a second run loads the settings without the wizard. The example needs only a manual check that both argument forms still reach the terminal.